A workflow test builds an OverTimeRequest for another employee, but it sets the creator field by a name the entity does not use for its audit record of who added the row. The creator probably stays unset, so the test does not set up the scenario it means to check. The test should record the other user as the one who added the request.

The fixture builds an OverTimeRequest with EmployeeId, CreatedBy and RecordAddDate all filled in, along with minutes, factors, cost and a list of final signatures. RecordAddDate follows a "RecordAdd" naming pattern, so the matching audit field for the creator is probably RecordAddBy, not CreatedBy. If the workflow or repository logic reads RecordAddBy to decide who created the request, for example when checking ownership or signing turns, then the request currently looks as if no one added it. The test would then be checking something other than what it claims. I'll set RecordAddBy = OtherUser to match RecordAddDate, and leave EmployeeId and the rest unchanged.

I still need to check whether CreatedBy is used by any code that reads this entity. If not, dropping it costs nothing. A related test elsewhere now seeds WfTracks 5, 6 and 7 before it uses them, so the fixtures are probably being brought in line with what the entity model and its constraints require. The test should confirm that the saved request carries OtherUser as its creator, and that the assertions about signer turns still pass once that field is set.